The file-ingestion service scatters the same literal values across many places. The maximum file size appears as a hex number in the AMQP path and as a decimal number in the HTTP path. The "Name" and "RelativePath" metadata keys, the FileIngestionUseAuth and FileIngestionExposeHttp environment variable names, and the storage protocol prefixes are also repeated. So is a hard-coded version string. Each value should have a single source of truth, so the AMQP and HTTP paths cannot drift apart and future edits stay consistent.

In the AMQP packet handler, the size check compares packet.Body.Length against 0x20000000000000 minus the bytes already written plus the bytes available. The error reports the limit through 0x20000000000000L.ToString(). The HTTP multipart path writes the same 2^53 limit as 9007199254740992L. Nothing ties these two together except a comment. The trace logging reads the "Name" property as a raw string, and the workspace auth check reads "FileIngestionUseAuth" directly. The same literals recur in the S3 provider, the metadata store and the service setup.

I will point every use at shared members. FileIngestionService gets MaxFileSize, FileNameProperty and RelativePathProperty. FileIngestionConstants gets the two environment variable names. I could have added local constants in each file, but that still leaves two definitions of the size limit that could disagree. Putting them on FileIngestionService, which already owns the auth and HTTP setup, keeps one definition. The protocol prefixes should come from LocalStorageProvider.Protocol and S3StorageProvider.Protocol instead. The version string becomes NIAssemblyInfo.FileVersion, so it stops going stale.

Behavior has to stay exactly the same. The comparison keeps the same form and operator. The error argument must still format the same number. For AMQP that is plain ToString(); for HTTP it stays InvariantCulture. MaxFileSize must be a long, so the subtraction and ToString work as before. Tests should pin down three things: a packet one byte over the limit is rejected, and the error carries the decimal limit text; uploads at exactly 2^53 pass the HTTP check; and the auth variable still reads case-insensitively.